In the cumulated evaluation, the "prescriptions per prescription form" figure (VerordnungenRezept, and VerordnungenRezept_V for the comparison period) comes out wrong whenever more than one record is merged into a row. The averages of the individual records are simply added, so two records that each have 2 prescriptions per form show 4 in the total. The figure should be the true ratio of summed prescriptions to summed prescription forms, and 0 when no forms were counted. This brings it in line with how the average prescription value is already handled.

When a record is folded into a cumulated row, most columns are accumulated by taking the existing value, treating DBNull as 0, and adding the record's value. That is right for plain counts and sums such as Rezeptanzahl, Verordnungen and RohgewinnNetto. VerordnungenRezept is not a count, though. It is an average, Verordnungen divided by Rezeptanzahl. Adding it across records gives a number that grows with the number of merged records and has no meaning. The same problem exists for the comparison-period column VerordnungenRezept_V.

The code just below already handles this for the average prescription value. It recomputes Rezeptwert_Q_V, and probably its current-period counterpart, from the summed Umsatz and Rezeptanzahl. The comment there explains that adding averages is wrong and that the value is 0 when there are no prescriptions. I'll follow that pattern. After Verordnungen and Rezeptanzahl have been updated for this record, I set VerordnungenRezept to the summed Verordnungen divided by the summed Rezeptanzahl. I don't try to weight the incoming averages. The sums are already in the row, so a direct ratio is simpler and exact. The order matters: the recomputation must come after both counts have been accumulated, and it does, because it sits right after the Verordnungen line.

Edge cases follow the established rule. If either count is DBNull, or Rezeptanzahl is 0, the result is 0. This avoids a division by zero and matches the Rezeptwert behaviour. Both counts are stored as int, so I cast the numerator to double before dividing to avoid integer division. Otherwise 3 prescriptions over 2 forms would give 1 instead of 1.5. Unlike RohgewinnNetto, I don't pass a rounding argument to Tools.setNullOrValue, because the old line didn't either. Whether the result should be rounded is a question for display formatting, which probably still needs a look. The value from kumuAuswertSatz.VerordnungenRezept is no longer read here. That is fine, because the ratio is derived entirely from the row.

The _V columns need the identical treatment, using Verordnungen_V and Rezeptanzahl_V. Leaving one period additive would make the period comparison inconsistent. I'll add a short comment in the same spirit as the existing one for the prescription value.

A test should cumulate two records, for example 4 prescriptions on 2 forms and 2 prescriptions on 2 forms. It should check that VerordnungenRezept is 1.5, not the sum of the individual averages, 2 + 1 = 3. It should also cover a row whose Rezeptanzahl is 0 or null and expect 0 without an exception. Finally, it should check a non-integer ratio to confirm that floating-point division is used, and repeat all of this for the _V columns.